FileBrowser no longer builds cleanly now that the shared file and path helpers have moved into their own module. Its path check and its text box type resolve ambiguously or to the wrong place. It should compile and keep rejecting invalid file paths with the same message.

FileBrowser declares and creates its input box as a bare ValidatingTextBox. Its validation handler calls IO.FileInfo.PathIsValid, with the second argument True and msg passed to collect the reason. The shared text-reading, resource and file helpers now live in a module named IO1, probably so that they do not clash with System.IO. That means the IO prefix no longer reaches PathIsValid. I point the call at IO1.FileInfo.PathIsValid and leave the arguments, e.Cancel and the "File path not valid: " message as they are. I still need to confirm that FileInfo with that signature really sits inside IO1.

For the text box, I qualify both the field and the New in Init as MainClassLibrary.ValidatingTextBox. The unqualified name is probably ambiguous now that more types are spread across namespaces such as MathExpressions and ApplicationFramework. An Imports line could also fix this, but it would change how other names resolve in the file. Other callers of the old IO prefix probably need the same edit.

A test should check three things. An invalid path cancels the change with that message. A valid one is accepted. Text set by the code itself, while lIgnoreInputControlChange is set, is still not checked.